The comments in the page-sizing code name template levels ("audience", "export", "ad hoc") that match none of the levels the code actually checks. Please correct them, so maintainers can see which level takes paper size and scale from the wrapper library and which size from the map extent.

Right now one branch sizes the page through CalculateClosed from the map's own extent and units. The other branch builds an EgLib, calls GetMapOutputParams for paper width, height and scale, and only then reads the settings file, whose bounds flags play no part in sizing. The logic is fine. The problem is the wording. "Audience, export" and "ad hoc" do not match the E_TEMPLATE_LEVEL names used elsewhere, such as eInspect. I will reword the comments to name the inspect level for the wrapper-library branch and the template and external levels, plus any unlisted level, for the CalculateClosed fallback. I still need to check these against the branch condition itself.

I am not renaming or restructuring anything, because behaviour should not move. The same stale naming probably appears in other command comments (SDE_PUB, NOTCONNECT, the older authorization constant), so those should be aligned with eInspect and eParent at the same time. There is nothing behavioural to test. A clean build that leaves the branches unchanged is enough.